Tests that start the game more than once in the same test process pick up stale state from the previous run. Account, card-inventory and in-game data survive a restart, so later lobby and match tests see old data. Each start should behave like a freshly launched program, and the slower lobby and match flows need more time to appear.

Start calls Host.Reset, points UNITY_DATA_PATH at the player's data folder and changes to the Title scene. Host.Reset probably handles the Unity-side objects, but AccountManager, AccountCardInfoManager, InGamePlayData and InGameCardUseManager are plain singletons held in a static s_instance. They live as long as the test process does, so a second Start inherits the account and match data from the test before. The lobby tests already work around this by calling AccountManager.Instance.Clear() in Dispose. Clearing one manager's contents does not reach the others, though, and each type's Clear would have to be trusted to be complete. Setting each s_instance to null through reflection puts every one of them back in its never-created state, which is what a real program launch does. That field name and its static non-public binding still need checking on all four types, because a mismatch shows up as a null reference at SetValue.

The new match flows also go from title to lobby to the mulligan, and they wait longer internally. So the default wait in Shows goes from 20 to 60 seconds. A test should sign in, restart with Start, and check that no leftover account or match data shows.